The service method that reads item tax rates from the database no longer builds. It still passes lower-camel-case argument names to the `ItemTaxRate` constructor, which now takes PascalCase parameter names. It needs to compile again and keep mapping each row's tax category id, name, rate and amount exactly as before.

The loop over `record.Tables[0].Rows` builds each `ItemTaxRate` with named arguments `taxCategoryId`, `taxCategoryName`, `taxRate` and `taxAmount`. `ItemTaxRate`'s parameters are now PascalCase, probably because it became a positional record. Those names no longer match, so the call fails to compile. I keep the named-argument style and only update the names to `TaxCategoryId`, `TaxCategoryName`, `TaxRate` and `TaxAmount`. I could switch to positional arguments instead. But there are two strings and two doubles side by side, so a later reordering could silently swap the rate and the amount. Named arguments guard against that.

The values stay the same. Ids and names are still trimmed and fall back to an empty string. Rate and amount still come through `ReadDouble`. Any other place that builds `ItemTaxRate` with the old names probably breaks the same way and still needs a look. A test should feed a row with distinct rate and amount values and check that each one lands in the matching property.